When a temperature delta cannot be worked out, for example because an area's temperatures cannot be read without the SDK, the Add overloads can hand back a half-built delta object. Callers should get null in that case, and no delta should be kept in the frame's Deltas list.

Each Add overload builds a delta inside a try block and catches any exception, mainly a recursion error, without adding anything to the list. The catch block is empty, though. If the exception comes after the delta object is constructed, the local deltaT still holds that partly set-up object and is returned. The doc comment even says "null or a partly built object". A caller can then keep and use an object whose measurements were never set up. The list side is already correct. The object handed back is the problem.

I will set deltaT to null in every catch block, all four overloads, and reword the summary so it promises null only. Adding a separate flag or validity check would push the burden onto every caller. A test should build a frame with no SDK, add an area and request a delta on that area. It should assert that Add returns null and that Deltas stays empty both before and after the call.